In the VIEWMYRETURN branch of the form's constructor, the local variables that hold the taxpayer's SSN, full name and customer query result are named like class members: mstrSSN, mstrName and mTable. Anyone reading the code thinks they are fields shared across the form when they only live inside that block. Please rename these locals so their names follow the project's convention for locals versus members. The form must behave exactly as it does now: same query, same name formatting, same dashed SSN, same title text. This is part of a wider cleanup of misleading "m" prefixes on locals.

When mstrAction is "VIEWMYRETURN", the constructor declares three locals. mstrSSN and mstrName start empty, and mTable holds the result of the XMLConnect query for the primary customer (relation='P'). If a row exists, it fills in the SSN and builds the name from first name, an optional middle initial with ". ", last name and suffix. An SSN of exactly 9 characters gets dashes inserted. The title then reads " Federal Forms for " followed by the trimmed name and the SSN in brackets. After that the JALVOTIXFedViewMyReturn control is docked into the form. The problem is naming only. The "m" prefix says "member", but these are block-scoped locals. Right next to them is mstrAction, which really is a member, so the mix is misleading.

I'll use the str and dt prefixes: strSSN, strName and dtCustomer. That matches what I'm doing elsewhere, where the local StringCollections in GeneratePDFPerRequest and ReturnFedOpenedFormsStmts lose their "m" while the actual fields such as mstrcolFedForms keep it. Renaming mTable to dtCustomer also says what the table holds, which beats a generic dtTable. mstrAction stays as it is, because it is assigned from the constructor parameter and passed to the view control, which suggests it is a real member. strMiddleInitial already fits the convention and doesn't change.

Nothing else in the block should move: the query string, the Length == 9 check, the Substring offsets, the title concatenation and the control setup all stay as they are. I need to make sure every reference inside the block is renamed, and that none of the new names clashes with an existing field or local in scope. A test should check the title for a 9-digit SSN with and without a middle initial, the case where the SSN is not 9 characters, and the case where the customer table is empty, so the title ends up with an empty name and empty brackets.